In the conditional-format rule list, selecting a rule that was just created with New, before any font has been chosen for it through the Font button, crashes the dialog. Selecting such a rule should work, with the font preview showing its default colour.

When the selection in lstFiltertxt changes, the handler takes the _Format from the ListBoxItem's Tag and immediately calls ByteArrayToObject on m_objCondition.Font to get a FontClass. A rule made with New has no Font until btnFont is used, so that call runs on a null reference and throws. The code after it already handles a null objFont: it sets txtFontPreview.Foreground to Black and only applies font settings inside the objFont != null check.

So the smallest fix is to yield a null objFont when Font is null and let that existing branch keep the black default. I could instead give new rules a default serialized font when they are created, but that would mean changing the New path and would store a font the user never picked. ByteArrayToObject returning null for empty input is probably not something to count on either. A test should select a freshly added rule without setting a font and check that nothing throws and the preview stays black. It should also check that a rule with a font set still shows that font in the preview.